The fireball code and its sibling game-object classes carry clutter that makes them harder to read. There are redundant casts to MovableObject and cryptic locals such as "th" for the landscape height. Tidy this so the intent reads plainly, with no change in gameplay behaviour.

The fireball setup passes ogreParticleSystem to SetupObject with an explicit (MovableObject) cast. The boulder and wall-block classes do the same with their entities, and the boulder's AttachObject calls are cast too. A particle system or entity is probably already a MovableObject, so these upcasts add only noise. Dropping them keeps the same overload, provided no other overload would match better, and that is worth confirming by compiling. Other similar leftovers should go in the same pass: the (ushort) on the GetEmitter(0) calls, the (float) on ValueRadians(), and the boulder's hitPlayer flag, which also fires for soldiers and is better named hitTarget.

In the fireball update, "th" holds the result of GetLandscapeHeight. I am renaming it landscapeHeight. The <= comparison against it and its use as the Y of the Finish position stay exactly as they are, so ground-impact behaviour does not change. The boulder's < check stays a strict < as well. Nothing new needs testing. A build plus a quick check that fireballs still finish at ground height and that particle emitters still respond should be enough.